AdsInterop is meant to be a plain message hub, but ShowInterstitialAd and ShowRewarded make up a "closed" notification themselves when no AdsManager is listening. Requests should only be relayed. Deciding that an ad counts as closed belongs to the game's ad front, not the hub, so closed notifications come only from real ad outcomes.

Today, if OnShowInterstitialAd has no subscriber, ShowInterstitialAd calls InterstitialClosed. ShowRewarded does the same with RewardedClosed. So the hub raises a notification that no ad ever produced, and the game and AdEventsListener both hear it. That mixes policy into the relay. I'll make both methods plain null-conditional invokes, like OnRefreshNativeAd and the other requests. I'll also drop the doc comment that describes the fallback and tighten the class summary. I'm not moving the fallback into a different hub method, because the point is that the hub decides nothing.

ManagerGoogle.ShowFullscreenBanner already calls InterstitialClosed itself when ads are disabled, so that path still lets a waiting transition go on. The gap is when ads are enabled but no AdsManager is subscribed. That happens in editor runs or on platforms without one. A transition waiting on InterstitialClosed or RewardedClosed would then never hear it. I need to check which callers rely on that before settling this. A test should confirm that with no subscriber, ShowInterstitialAd and ShowRewarded raise no closed notification, and that with a subscriber the request is forwarded with use_home_ads unchanged.